When a worker thread that is talking to a camera gets interrupted, the interrupt is swallowed as an ordinary communication error. Scan loops that rely on the interrupt to stop keep running. The text-insertion phrase and exception downloads, which get interrupted when a new download starts, should quietly report failure rather than break. Interrupts must reach the code that is waiting for them.

SendCommand wraps req.WaitRequest in a general catch (Exception). It records e.Message in m_strLastMessage, and the method probably returns null after that. A ThreadInterruptedException counts as an Exception, so it gets turned into an ordinary failed reply. The scan loops that end on an interrupt then never see it and keep polling. So I'll add a catch for ThreadInterruptedException ahead of the general one and rethrow it, leaving m_strLastMessage untouched. This is better than having callers check m_strLastMessage or a flag, because the interrupt already means "stop".

Rethrowing changes behaviour for every caller of SendCommand. GetTiPhraseList and GetTiExceptionList run on the worker that frmTISetting interrupts when a new download begins. For them an interrupt is normal, and I'll catch it and return false, the same as a null reply. Any other callers that run on threads that can be interrupted still need a look. A test should check that an interrupted scan thread exits, and that an interrupted TI download returns false without throwing.